On the equipment edit screen, picking a back-panel image from the gallery does not attach it. The screen never shows the back image name, and saving the equipment stores no back attachment. The gallery picks for front, back, multiple and inspection-result images should all land in the right slot and be saved with the equipment.

Today this fragment declares its own literal request codes for the gallery picks: 1, 11 and 111 for multiple, single front and single back, and 4365346 for inspection results. The picker result probably comes back through code that compares against the shared values in AppConstants. If so, any mismatch means the back-image result never reaches the branch that names and stores it. I also suspect 4365346 may exceed what a fragment's request code is allowed to be, so it needs checking. Rather than tweak the literals, I'll point each SELECT_FILE_* field at its AppConstants counterpart, so the fragment and the dispatcher share one source. I need to confirm that AppConstants defines all four and that they stay distinct from each other. They must also stay distinct from the camera codes 10, 20, 30 and 10000, which I leave literal for now and should check the same way.

The test should drive the back-image button, choose the gallery option and pick an existing Attachment_ photo. It should then wait for the back image name to read "Back Panel" and save. The equipment should end up with three attachments: keep.jpg, two Attachment_ files, and exactly one flagged IsBack.